Across the MIROVIA.DALSQL data-access classes, GetQueryField and GetSortField build an empty list in a local variable and then return it. The variable names and blank-line layout differ from class to class. These stubs should become one uniform, minimal form that still returns an empty list, so the boilerplate is easier to read and maintain.

In this class, GetQueryField declares lstQueryField as a new List<HTQueryField> and returns it after a blank line. GetSortField does the same with lstSortField. Neither method ever adds an item, so the local variable only adds noise. The sibling DAL classes repeat the pattern under many names: list, listData, ls, listField, listFiled. Some also mix tabs and spaces. I'll have each method return a fresh List<HTQueryField> or List<HTSortField> directly and keep the existing comments and #region markers. I'm not returning a shared static empty instance, because callers could mutate the returned list, and that would leak state between calls and tables.

Behaviour stays the same: every call still gets a new, empty, mutable list of the same type. Nothing else needs to change in the method signatures. A test should confirm that both methods return non-null, empty lists and that two calls return different instances.